The river test for J65 cheats. It shoves the box by setting its velocity directly instead of having the panda push it in. The test should push the box into the river through real play input, so it checks how the game actually behaves.

Today J65_ABoxPushedIntoTheRiverFloatsToTheNearestEnd rides to (20, -45) and asserts the box is not kinematic. Then it writes a velocity of -4 on z straight onto the box's Rigidbody and waits 3 seconds before checking that the NavMeshAgent is on and the Collider is off. That skips the pushing entirely. Other tests are dropping similar physics shortcuts too, such as the zeroed velocity in CinematicTests, and the scooter's acceleration is raised from 1 to 3. So the test should drive the push itself.

I'll stop a little earlier, at z -42, so there is room to build speed. I'll turn the Panda to face 180°, toward -z, and steer toward a screen point projected from world (20, 0, -62) for 180 frames. On the first frame it presses, because the mouse button isn't held yet, and on later frames it moves. I'll recompute the point every frame because the camera follows the panda. After the loop I release. The existing assertions then pin down that the box went in the river under real physics.